In the pan/move-finished handling, the list of selected shapes is held in a variable named `list1`, which says nothing about what it holds. Give it a name that says it is the selected shapes, so the undo-recording code reads clearly, with no change in behaviour.

When a pan or move finishes, this code reads the X and Y deltas from `m_SelectionManager`. It calls `SetTool_PanFinished`, then fetches the selected entity list into `list1`. It builds an `Action_Move` from that list and the deltas and hands it to `m_ActionManager.AddAction`. The comment explains that only a move is recorded as an undo step here. Next to that comment, `list1` makes the reader go back to the call to learn what it holds. This is part of a wider pass that swaps generic names like `n2`, `array` and `obj` for ones that say what they hold.

I am renaming `list1` to `selectedShapes` at its declaration and its one use in the `Action_Move` constructor. The variable is local, so nothing else needs to change. I am not restructuring the undo logic or inlining the call, so it stays a pure rename. No new test is needed; existing behaviour around recording a move undo step should stay as it is.